When a style's match report opens, the "分析批次" (analysis batch) picker lists batches from the local journal that belong to other styles. Any journal row for the current lineage and shop gets merged in, whichever style it was run for. The same mix-up happens when a batch is restarted and the list is rebuilt. Each style's history should show only that style's runs, so that choosing a batch never opens another style's results.

The page first loads up to 100 server reports. It then loads local rows from `journal.Load` and inserts each at the top when `MatchHistoryRowIsOwn` accepts it for `traffic.CurrentLineageToken` and `_shop?.Id`, and no server record has the same `batch_id`. Nothing in that filter checks which style the run was for. A batch run on style A under the same lineage and shop therefore shows up in style B's picker. The restart path has the same flaw: it drops the old batch, reloads the journal and repeats the same merge before it looks up `started.BatchId` for the replacement. I'll add an `IsCurrentStyleRun` predicate ahead of the ownership filter in both places. Putting it inside `MatchHistoryRowIsOwn` is the other option, but that would change what "own" means for every other caller of it, which still needs checking. Keeping the two merge sites identical also stops them drifting apart again.

Deduplication also needs attention. Comparing raw `BatchText` values is probably too loose once rows from different styles exist, and rows with an empty batch id would all compare equal. I'll route both sites through one `IsSameBatch` helper. The replacement lookup by `started.BatchId` stays as it is. Tests should cover three cases on both the initial load and the restart path: a journal row for another style with the same lineage and shop is excluded, a row for this style is inserted once, and a row whose batch is already on the server list is not duplicated.